The roleplay commands and the time/lighting code name loop and lookup variables for room items inconsistently, using unclear names like "avv" and "Iremos". These variables should share one descriptive name, "Objeto", so the item-handling code is easier to read and maintain.

In this command, the loop over the room's wall and floor items is a copy taken with ToList, because QuitarFurni removes items during the loop. Each element is bound to a variable called avv, which is then copied into furniOen. From there the item is matched against the plane's base item, room and exact X, Y and Z. The name avv says nothing. The same unclear name appears in the food command's floor loop, and the moodlight and toner update code uses Iremos for the item looked up by id.

I want one plain Spanish name, Objeto, everywhere an item is bound this way. I will only rename. I will not fold furniOen into the loop variable, because that would change more than the naming. The behaviour stays identical: the same ToList copy, the same match conditions, the same assignment to furniOen. So no new test is needed beyond checking that the code still compiles and the plane-furni removal still behaves as before. I still need to check that Objeto does not collide with an existing local or field in each scope.